The external cash-up summary returns zeros or a half-filled summary when its database cannot be reached, because lookup failures are silently swallowed. Reports then show wrong totals with no warning. An unreachable database should surface as an error to the caller instead.

The method that builds a CashUpSummary wraps all its lookups in one try with an empty catch. Any exception, including a failed connection, is discarded and the method returns result anyway. Fields set before the failure keep their values and the rest stay at their defaults. The caller cannot tell a quiet day from a dead connection. The fix is to rethrow from that catch with a bare throw, which keeps the stack trace. I could drop the try/catch entirely, but a rethrow is the smallest change and leaves room to add logging later. I'll also update the comment so it says exceptions now reach the caller.

The test should pin this down. I'll point both GetCashUpSummaryByDateExternal and GetAccPaymentsCreditCardExt at "127.0.0.1,1" with Connect Timeout=2, so they fail fast, and assert that each throws. GetAccPaymentsCreditCardExt probably already propagates errors, but that still needs a look, and asserting it guards against regressions. The existing tests for real totals stay as they are.